Assembly views of type SectionDetailBack and ElevationSectionDetailRight do not get a proper detail view orientation today; the mapping to AssemblyDetailViewOrientation does not cover them. SectionDetailBack should be treated as a back elevation and ElevationSectionDetailRight as a left elevation, so these section-detail views come out facing the right way.

The switch turns a RevitAssemblyViewType into an AssemblyDetailViewOrientation. Several view type names are grouped under each orientation: ElevationBack alone goes to ElevationBack, and a family of side and transverse names goes to ElevationLeft. The two section-detail types have no case in the parts I'm looking at. So they probably fall through to whatever the default branch does, which I still need to check, and that is likely the wrong orientation for them.

The fix is to add each one to the existing group that matches it. SectionDetailBack goes next to ElevationBack. ElevationSectionDetailRight goes into the ElevationLeft group, even though its name says "Right". The other groups already map some mismatched names the same way, such as TransversTop, so I follow the intended camera direction rather than the label. I don't add new orientations, because the existing values already cover these views. A test should check that both types map to those two orientations, and that the types already in the switch keep their current results.